The objective JSON converters read the saved "ObjectiveName" into a local called enemyName, which is misleading, especially in LockpickObjectiveConverter, where no enemy is involved. The local names should say what they hold, so that readers and future edits don't confuse objective names with enemy names. Behaviour must stay the same.

In LockpickObjectiveConverter.ReadJson, the "ObjectiveName" token is read into a local named enemyName and then assigned to ObjectiveName on the new LockpickObjective. That name looks copied from the kill converter, and it tells the reader nothing true. SolveObjectiveConverter has the same pattern. KillObjectiveConverter is worse. It already reads a real "enemyName" field, so that value ends up in an awkwardly named enemyType2, and its doc comment explains the mismatch instead of fixing it.

I am renaming the local to objectiveName everywhere. In the kill converter this frees enemyName for the actual "enemyName" token, and the doc comment drops the sentence about the odd local. This is a pure rename. The JSON keys, the null handling via ?.ToString(), and the zero defaults for missing quantities all stay as they are. I am also removing the stray double semicolon in the InitializeFromTemplate methods. A round-trip serialization test on each objective type should show identical field values before and after.